In PrincessQuestWnd, the quest-condition display code uses local names that mislead readers. In the HeroLevel100 branch, a variable called nMinLv actually holds the highest level among owned heroes of the target group. A comment has to warn "despite the name" to stop people misreading it. In the HpLevel branch, the chosen feeling stat sits in a variable called temp. Please rename these locals so each name says what the variable holds, and trim comments that only existed to explain a bad name. Displayed text and completion checks must stay exactly as they are.

Today the HeroLevel100 case loops over GData.PlayerParams.m_HeroDatas. For each hero whose xml data has a uPicid equal to m_QuestData.uFinTar1, it raises nMinLv whenever that hero's nLevel is larger. So the value is a maximum. It starts at 0 and stays 0 when no matching hero is owned. It is then compared against uFinCnt1 after a cast to uint, and is printed in red when the quest cannot yet be claimed. The code works. The problem is purely the name. The Chinese comment on that line already says "highest level", and a separate English comment has to warn readers that the name lies. That is a sign the name should change, not the comment.

I'll rename nMinLv to nMaxLv. That name matches the existing n-prefix style in this method, and it makes the "despite the name" sentence pointless. I'll drop that sentence but keep the useful part: the value stays 0 when no hero of the target group is owned. Another option would be to rewrite the loop with a LINQ Max over the filtered heroes. That would change behaviour on an empty set, because Max throws or needs a DefaultIfEmpty, and it adds risk for no gain. So I'm keeping the loop as it is.

In the HpLevel case, temp is set from one of m_HeroFeeling.iNumericalA through iNumericalE, depending on whether uFinTar1 is 1 through 5. For any other value it stays 0. I'll rename it to nStatValue and update the comment that mentions it, so the comment still describes the fall-through to 0. The if/else chain stays as written. Turning it into a switch or an array lookup would be a structural change beyond what's asked.

Both names are declared inside their case sections. These case sections don't open their own braces, so all locals share the switch's scope. I need to check that nMaxLv and nStatValue don't collide with anything declared in other cases of the same switch. The shared locals isCanGet and numStr, and the string IDs 3820–3823, are left alone. The same kind of cleanup is happening in sibling windows such as PvPWnd, DrawCardOdds, CombineItemObj and AfterChoice, but each file is independent.

Because this is a rename only, the thing to verify is unchanged output. For a hero group with owned levels 30 and 45 against a requirement of 40, the label should show "45" uncoloured and the quest should be claimable. With no owned hero of that group, it should show a red "0". For HpLevel with uFinTar1 = 3, the label should show iNumericalC. With uFinTar1 = 6, it should show a red 0 whenever the requirement is above zero. Compiling cleanly also confirms that no stale reference to the old names remains.